Two resume features have no tests: continuing an offline download, and continuing a signed-in play record at its cloud position. Three cases need checking. Pausing the running episode must let the next queued episode download to a complete, byte-exact file, and the paused episode's partial file must hold only correct leading bytes. A download cut off when the app ends must carry on at the next start and finish as an exact copy. Opening a signed-in play record must land on the album page at the saved position. Regressions here silently produce corrupt video files or lose the viewer's place.

The test class already has helpers for offline rows, history rows, opening pages and signing in and out. It can also poll with Until. What it cannot do is catch a download while it is still running. The local test server answers at loopback speed, so a whole episode arrives before a test can tap pause or cut the connection. Any test of pause or interruption would race the download and usually lose. The first need is therefore a way to slow the server's answers to something like a phone network.

A throttled relay is the least intrusive way I see. It is a TcpListener on an ephemeral loopback port. For each accepted client it opens a TcpClient to _server.Port and pipes the request through untouched. The response comes back in 16384-byte reads with a 15 ms Task.Delay between writes, which is roughly 1 MB/s, and the client is closed when the server side ends. I point both WebRequest.DefaultWebProxy and HttpClient.DefaultProxy at it, because the downloader probably uses WebRequest while other code uses HttpClient. Each test that installs it restores the saved proxy in finally. This needs no change to the product code and no server-side throttle option. One thing still needs a look: I pass true as the WebProxy bypass-on-local flag, so I have to confirm that requests to 127.0.0.1 really go through the relay and are not bypassed.

To compare files I need the exact bytes the server sends. A small Media helper fetches /media/{tvId}_8.mp4 from the server directly. In the first test it runs while the slow proxy is installed, so it is slower but still correct.

For pausing, I queue two offline rows for album 1007 and start the first with Downloader.DownloadOneVideo. I wait for its item in lbDownloads2 to show status 离线中, then select and tap it to pause. The risky part is the handover: the queue moves to the next episode while the paused one's stream is still winding down. So the test waits until GetOfflineByTvId("1", next) appears. It then asserts the next file in DownloadDir equals the media exactly. It also asserts the paused temp file is a prefix of the first episode's media. Cleanup deletes the first row under "0" and the next under "1", matching their states.

For the app ending, I go through the album page the way a user would. I tap downloadButton and then 第9集, and wait for a non-empty temp file. Calling Downloader.request.Abort() stands in for the end of the app cutting the chunk in flight. Phone.Program.Start then relaunches against the same server. The test waits for the finished row and requires a byte-exact file. That pins down that resuming neither repeats nor skips the bytes from the cut chunk.

For the play record, I sign in and save a history for 1002001 at 120 s with History.SaveHistory. I open PlayRecordsPage and wait for the cloud record in lbRecords, then click its button. The check is that the frame lands on AlbumPage with a new App.history whose VideoPlayTime is 120. Requiring a new object, not the one I saved, shows the position came back from the cloud record rather than the local copy. SignOut runs in finally.